The ElsterHost test host can show only the outbox or the history. It cannot open a print preview right away. To check preview headers and dates without clicking through the UI, I want a command-line option that names a file in single-container mode or a case GUID in tab mode. The host then shows that preview at startup.

Today Program reads datapath, appid, view and container from the command line and passes them to HostForm. HostForm builds either an ElsterContainer or an ElsterTabContainer. Once the form is up, it calls ShowHistory or ShowOutbox. Nothing in that path reaches PrintPreview, so testing the preview means using the row actions inside the container. I'll read a printpreview flag that defaults to an empty string and pass it to HostForm as a fifth constructor argument. After the outbox or history is shown, a non-empty value triggers elster.PrintPreview with Handle.ToInt32() as the owner.

The two containers want different input. The tab container takes a case GUID, so the value goes through unchanged. The single container takes the LStB XML itself, so I read the file with File.ReadAllText. That lets me pass a path instead of putting XML on the command line. A bad path will probably throw from ReadAllText, which is acceptable in a test host. An empty flag must leave the current startup exactly as it is. I'll also add a line to the class doc describing /printpreview:. A manual check should confirm that both modes open the preview and that the header date appears in dd.MM.yyyy HH:mm format.